The drawing helpers on ChartMath that the windows-controls elements call are known only by short, unclear names such as re, rw, rz, qj and sy. Anyone reading the combo box, table or scroll code has to open ChartMath to learn whether a call paints text, fetches a draw context or converts an event point. That slows reviews and invites mistakes. I want these helpers to carry descriptive names, and every caller across the element code to use them, with painting and hit testing behaving exactly as they do today.

In this file the element code reaches ChartMath through Data.GlobalData.ChartMath at several places. The hit test calls re on either Bounds or a copy of mng and passes the result to IsPointInRegion. The paint path calls rw to fill nhn.mnq, and calls rz to draw the no-selection caption, cell texts and column captions. The focus frame calls qj with focusRect. The input handlers call sy to map the event point before they test it against a region. Nothing is wrong with what these calls do. The problem is that none of the names says what the call does, so every reader has to look the helper up.

The meaning of each call can be read from how it is used. re takes a region and its result is treated as a region for hit testing, so GetRegionOffset fits. rw takes only the context and its result is kept for later, so GetDrawContext fits. rz takes a rect, font, text, style flags and the paint buffer, so DrawCharText fits. qj draws a frame around a region with colours, so DrawRegionEdges fits. sy turns a raw event point into the point used for hit tests, and ResolveVisuHandle is the name I am giving it. The other element files also call ss, rt and sw on the same object. I am naming those CloneSummary, DrawElementHandle and CloneBounds in the same pass, so that no short name is left behind on ChartMath.

I am renaming the members themselves rather than adding descriptive wrappers that forward to the old short names. With wrappers, both spellings would live on side by side, and new code could keep calling rz. The call sites are plain method calls with fixed argument lists, so a straight rename needs no other edits. Every argument stays where it is. That covers the bitwise style expression fontStyle.Style|hgl.aia, the true flag, the clip buffer and GlobalContext. Behaviour therefore cannot change as long as each old name maps to exactly one new one.

The main risk is a caller I miss. Because the members are renamed rather than given aliases, a missed call site is a compile error, which is the outcome I prefer to a silent leftover. Several files need the same treatment: the list element with the sorted-frame path, the scroll element with DrawElementHandle and GetRegionOffset inside RegionToRect, and the layout code that uses CloneBounds and GetDrawContext. I still need to search the whole project for anything else that reaches these members. That includes reflection or string-based lookups, which the compiler would not catch, and other ChartMath implementations or interfaces that would have to rename in step.

Two details deserve care. In this file sy is called twice in the same handler path: once right after GetEventPoint, and again inside the !HandleInput branch on the already-mapped point. That double mapping is existing behaviour. The rename must keep it call for call and must not fold the two calls into one. The choice between Bounds and bounds in the hit test also has to stay exactly as it is.

For verification, the main check is that the project builds with no reference to the old short names left anywhere. Beyond that, the existing paint and input tests for the combo box and table elements should pass unchanged. A useful pinned case is a click inside and just outside an element's visible region, with the same hit result as before. Another is the no-selection caption, which should render the same text in the same rect. Where paint output can be captured, the focus frame drawn by DrawRegionEdges should match pixel for pixel.